When a component is mapped to its DTO anywhere other than the component list, its Properties come back empty. This affects GetById, export with children and the audit log values. The list also lacks the component's type name and how many pages use it. The properties should come through on every path, and the list should show both values.

The AutoMapper profile maps Component to ComponentDto. It reads Properties from the unmapped `properties` member, and going by what the tests pin down, only ComponentService.GetList fills that member. Every other caller maps a Component straight from the database with `properties` null, so the DTO loses its properties. That caller set includes ExportWithChildren, the edit and delete audit writers and probably GetById. The raw JSON still sits in COM_Properties. I will keep `properties` when it is set and otherwise build a PropertyModel from COM_Properties, returning null for an empty string so that construction does not fail. Filling `properties` in every service would be the other route, but it is easy to miss a caller, so I handle it in the mapping instead.

GetList probably already computes TypeName and usecount on the entity, so I map them onto the new TypeName and UseCount fields of the DTO. The tests should pin four things: export carries Properties.description, the delete audit holds the root's properties, the edit audit holds the new value, and GetAll returns TypeName and UseCount.